Blocks in the creator editor cannot have their network-config-tab request or their level indicator colour set from outside; both are fixed by getter-only overrides. I also need to call label trimming on a block instance. I want these settable per block so callers can configure blocks without subclassing.

Right now IsNetworkConfigTabRequested is a virtual getter that always returns false. LevelColor is a virtual getter that always returns Color.Empty. So the only way to change either is to subclass and override. TrimLabel is static and cuts text with "..." to fit a pixel width at the port label font. I want IsNetworkConfigTabRequested to become a virtual auto-property with a setter, still defaulting to false. LevelColor gets a backing field, levelColor, initialised to Color.Empty, plus a setter that stores the value and calls UpdatedLevelColor() so the indicator refreshes. I keep both virtual so existing overrides still compile. I still need to check that those overrides don't hide the new setter, or setting through the base type may not behave as expected. UpdatedLevelColor already exists, I believe, but I need to confirm it is safe to call before the block is fully set up.

Making TrimLabel an instance method breaks every call written as a static call on the class. Those call sites have to move to an instance, which probably touches other files. I keep the rest of its logic as it is, including the early return for empty text or a non-positive width. Tests should check three things. Both properties keep their old defaults. Setting LevelColor stores the value and fires UpdatedLevelColor. TrimLabel returns the input unchanged for empty text or a zero width.